Several scripts still spell unit scale and zero rotation out by hand, for example a new Vector3 with all ones or a quaternion built from Euler angles of zero. This makes resets noisy to read and inconsistent across the project. Use Unity's built-in identity values everywhere so every reset reads the same way.

In RecoveryTask6, two places return the pull/push button to its normal size. One is where the tracked touch ends and the finger id matches FingerId. The other is where the button is released because a pause hides the release. Both set PullPushButtonT.localScale to a freshly built Vector3 of 1.0f on each axis. Vector3.one is the same value and says "unit scale" directly, so I swap to it. The Stop on NowPlay, the FingerId reset to -1 and the PedalsTouched flag stay exactly as they are.

This is a cleanup across the project rather than a fix for this one file. The same spelled-out ones vector appears in the fuel bar reset. Quaternion.Euler(Vector3.zero) appears in the barrier close and the minimap/in-car item parenting, and there it becomes Quaternion.identity. Euler of zero and identity should give the same rotation, so behaviour should not change. A test would need to confirm that the button scale is (1,1,1) after release and after pause.